The text editor has two problems. First, the size increase and decrease buttons throw an exception when the size field holds something that isn't a number, for example while the user is partway through typing or has cleared the field. Second, when there is no input field, the color picker opens at the wrong place because it is positioned from a local offset. Invalid input should simply do nothing, and the picker should open over the highlight option.

Both size-step handlers take textSizeInput.text, strip "px", trim it, and pass it to float.Parse. Any text that does not parse, such as an empty field or a stray letter, makes float.Parse throw. I want these clicks to be a quiet no-op instead. Switching to float.TryParse and returning early on failure fits the handlers' existing pattern, since they already return early in the guard above. The rounding, the snap to even and the 4–600 clamp stay the same once a value parses. A test should step "13px", "12px" and "5px" to check the documented results, and confirm that "" or "abc" leaves the field unchanged without an exception.

In the colour-picker branch with no input field, targetScreenPos is set from highlightOption.transform.localPosition. That is a parent-relative value, not a screen position. I'll convert the world position with RectTransformUtility.WorldToScreenPoint, passing a null camera. That is correct for a Screen Space Overlay canvas, and I probably still need to confirm that this canvas is an overlay canvas.